Cost evaluations for nesting candidates give wrong or inconsistent results when several run at the same time. The rotation code stores the polygon centroid in state that every cost object shares, so parallel evaluations can overwrite each other's centroid. A cost evaluated alongside others should always equal the same evaluation run alone.

Right now Xx and Yy are static fields. Compute2DPolygonCentroid is a static method that resets them and accumulates the signed-area centroid into them. The rotation routine calls it and then rotates every vertex about Xx and Yy. The comment there already warns that all Maliyet instances share these fields, so two cost evaluations on different threads can interleave. One can start rotating a part about a centroid the other just wrote, or about a half-built sum. The optimizers evaluate costs in parallel, so this is a real race.

I could lock around the centroid and rotation, or have the centroid method return a pair instead of writing fields. The smallest fix is to make Xx and Yy instance fields and Compute2DPolygonCentroid an instance method. Each Maliyet then owns its centroid, and the callers and the rotation loop stay as they are. This only holds if an instance is not shared across threads, and that is probably true, since each evaluation builds a new Maliyet. The zero-area case still divides by zero. That is out of scope, but the doc comment should drop "statics". A test should build many Maliyet objects in a Parallel.For, alternating two differently shaped parts, and check that every cost equals its serial value.